In the grading tree editor, the nodes for grading categories have no context menu. A teacher cannot add a sub-category or a grade under a category. They also cannot change a category's weight, switch the grading system of the final score, or delete a category from the tree. Each editable category node needs these actions, with only the ones that apply to that node offered. The final score needs its grading system dialog instead of a weight dialog, and it must never be deletable.

EditGradingCategoryViewModel already holds everything a node menu needs. It has the CanAddCategories and CanAddGrades flags, an AddGrade view model, IsFinalScore, a Weight property, ConfirmChangesCommand and DeleteCommand. What it lacks is a MenuItems list that the tree view can bind to. The base GradingCategoryViewModel exposes MenuItems as something overridable, so I override it here and build the list each time it is read. That way it always reflects the current flags, and I don't have to cache a list that goes stale.

The entries are as follows. "Add category" creates a fresh child-category view model through RequestScopeFactory.CreateAddChildGradingCategory for Course, Tree, this node and Appointment, then shows it in the "CreateGradingCriteriaTemplate" dialog. "Add grade" reuses the same template, with the existing AddGrade view model. For the final score I show this node in "EditFinalScoreTemplate" under Resources.GradingSystem. Every other node gets "EditGradingCriteriaWeightTemplate" under Resources.ChangeWeight, and both are confirmed with ConfirmChangesCommand. Delete is only added when the node is not the final score, which keeps the root from being removed. The two new template keys have to be registered in DialogControlFactory so ContentDialogService can resolve them. I am not adding a separate menu view model, because the node already owns the commands and the dialog data.

Tests should drive the same paths the menu uses. They should build a tree with weighted child categories through CreateAddChildGradingCategory and add grades through a category's AddGrade. Then they should check that the final grade on a student's grade page comes out weighted correctly, and that it follows a change to the final score's grading system. Grade records are now saved with -1 instead of 0 as the "no id" value for a missing record or attendance. That probably matters for the first grade entered on a fresh course, and those tests will cover it.